The test classes name their methods and summaries after an outside numbering scheme: J-numbered test names like J7_ChapterTabs, and issue references in the summaries. That numbering means nothing to someone reading or running the tests. Tests should be named by the behaviour they cover, so that results and failures explain themselves.

In this class the summary ends with "(issue 5: J7, J8)", and the two tests are J7_ChapterTabs and J8_CardInfo. The other test classes do the same thing. MenuTests numbers its tests out of order, J6 comes after J22, and PrototypeTests uses J20, so the prefixes do not even give a useful order. I drop the J-prefix and keep the descriptive rest, giving ChapterTabs and CardInfo. I also cut the issue reference from the summary and keep its description. Only names and doc comments change; the test bodies stay as they are.

I have to do this across every test class at once so the naming stays consistent. Anything that picks out tests by name, such as filters, scripts or docs that mention J7 and the like, probably needs checking too. One leftover to keep in mind is the temp file "menu_j19_prefs.json" in CampaignKeptAcrossRuns. It is only a file name, so it can stay. There is nothing new to test: the suite should run the same tests under the new names.